When I turn off the notification setting, the deep clean (F9) still shows a message: the centre HUD one goes away, but a shorter top-left message still reaches the local player. Turning notifications off should silence both on-screen messages. The summary in the log should stay as it is.

After the deep clean, the code always logs the summary with Log.LogInfo. It then picks where to show a message. If ShowNotification.Value is true and MessageHud.instance exists, it shows the centre HUD message. The else-if branch only checks Player.m_localPlayer != null. So when the setting is false, control falls into that branch and the top-left message is shown anyway. The fallback was meant for when the HUD is missing, but it also fires when the user has opted out.

The smallest fix is to add the ShowNotification.Value check to the else-if, so both branches depend on the setting. I could instead wrap both branches in a single outer check. That works too, but it changes the nesting for no real gain. I'll also update the comment so it says both paths depend on the setting. The log line stays unconditional.

The existing test runs F9 with the setting off and expects "[HUD TopLeft]" output. It should now assert that no "[HUD TopLeft]" output appears. The test name should change to say it reports only when notifications are on.